The class that models a single pX field of a parameter, node, command or topic is called Parameter2. That name says nothing about what it is, and it sits confusingly next to the real Parameter class, which holds a collection of them. The properties that hold these objects are already called DataFields, so the type name and the property name disagree. The type should be renamed to match what it is, a data field, everywhere it is used: the model classes, the configuration parser, the template selector and the Excel import/export code. Behaviour must stay exactly as it is.

In this file, the Excel import/export paths walk node.DataFields and cmd.pxs with foreach loops typed as Parameter2. Along the way they set MonitorParent, switch on px.type, match px.showName against the title row and skip the "功能码" column. Once the class itself is renamed, every one of these explicit loop types stops compiling. So the job here is simply to swap the element type in each loop to the new name. The rename is purely nominal: type, showName, MonitorParent, Clone and Equals keep their members and meaning.

I'm doing a straight rename rather than keeping Parameter2 as a subclass or alias. An alias would leave two names for one concept, and that confusion is exactly the problem. Switching the loops to var would also compile, but it would hide the element type in code that already spells types out everywhere. The new name, DataField, lines up with the existing DataFields property on Node and Parameter. The same substitution has to happen in the collection declarations (ObservableCollection and IList), in the config parser's Parse method and its new List allocations, in the Clone implementations, and in the template selector's "is" checks.

One edge case needs attention. The template selector tests "item is Parameter2", so any XAML that references the type by name probably also needs updating, and I still need to check that. JSON serialization needs a look too. It uses property names rather than type names unless type handling is enabled somewhere, but I should confirm that. The Excel round trip is the natural regression check: export a node with commands, re-import it, and the DataFields values, MonitorParent links and the command grouping per node should come out the same as before.